After the supporting libraries were folded into the application's own assembly and several library APIs were renamed, the main window code no longer builds. Two things break: references to the call status-change event arguments, and the check for the logged-out-from-switch offline state. The window must compile again and behave as before. The dial-pad warning and the offline UI both depend on this code.

The connect and disconnect handlers take a bare StatusChangeEventArgs. Connect turns displayDPWarning on. Disconnect unsubscribes the call from Connected and Disconnected and clears the flag once no calls remain. With more namespaces now building into one assembly, that short name probably resolves to more than one type. So I will fully qualify it as SyriFen.Telephony.StatusChangeEventArgs, which matches the SyriFen.Telephony.ICall the handler already casts its sender to. This leaves the delegate signature unchanged, so the subscriptions still bind. Adding a using alias is an option, but qualifying just these two parameters is narrower and can't shadow anything else in the file.

The offline branch compares offlineService.AppState with OfflineService.ApplicationState.LoggedOutFromSwitch, and that name no longer compiles here. I plan to compare against 3. Before I do, I need to confirm what AppState now yields and that 3 really is the logged-out-from-switch value. If it is wrong, the status label would not show loggedoutMessage and the first File menu item would not be re-enabled. A test should drive the app into that state and assert both results. It should also check that the dial-pad warning still clears only after the last call disconnects.